In the IDE's attach dialog, .NET processes come back from the backend labelled with the single .NET runtime, but they appear to carry no attach configurations, so there is nothing to pick when attaching to them, on Windows and on Linux alike. Listed .NET processes should offer their attach configurations, such as sampling. Asking for native processes too should also return them.

The attach list gives every .NET process `Runtime.Net`, and the test already checks this for the backend's own process. The Windows configuration tree, though, files its attach types under `Runtime.NetFx` and `Runtime.Core`. Looking a process up by `Runtime.Net` there probably finds nothing. The Unix tree has no attach node at all, so a .NET process on Linux probably gets an empty configuration list. One option is to make the list report NetFx or Core instead, but the list settles on one .NET runtime, and the test pins that. So I'll key the Windows attach types by `Runtime.Net`, keeping Sampling, Timeline and MemorySampled. On Unix, I'll add an attach node that reuses the macOS attach types for .NET Core under `Runtime.Net`, so there is no second list to keep in step. I still need to check how that Unix node is wired into the tree, and whether anything else still asks for NetFx or Core attach types.

The test should assert that the test process's own entry lists the sampling configuration's id among its configurations. It should also ask for the list again with native processes included, waiting up to a minute, and require at least one `Runtime.Native` entry. That covers both halves of the dialog before the attach call, which is expected to end in the engine's refusal.